In the test host's prefabs, two hazards don't behave like they do in the game. The beam emitter's beam passes straight through ice instead of stopping on it, so its ice idle and hit sounds can never play. The pipe enemy is built as one flat object on the item root, so it cannot ride a pipe on its own. Both should work, with tests covering them.

The beam emitter prefab sets beamHitMask to Cats | Walls. Ice is left out, so a raycast from the beam ignores ice surfaces. Yet the component is given iceIdleClip and iceHitClip, which probably depend on the beam hitting ice. Adding the existing Ice mask to the hit mask is the smallest fix. It needs no change to the beam's line, edge collider or spinner wiring. I should check that Ice is the right layer constant and that the emitter picks the ice clips by what it hits.

PipeEnemy currently puts the sprite, Rigidbody2D, damage CircleCollider2D and the PipeEnemy script directly on the ItemPrefab root. The enemy probably expects to be a child that moves, and maybe gets reparented, inside the pipe apart from the item root that holds the placed item's data. So I'll create a "Pipe Enemy" child under the root and move all four parts onto it. The root stays a plain item shell. Anything that looks up PipeEnemy on the root has to search children instead, and the test's Placed<PipeEnemy> lookup needs to handle that. A test should place a pipe and the enemy (id 46), touch the pipe end, and check that the enemy travels at four fifths speed and leaves at the far end. It should also check that the pipe no longer tracks the enemy afterwards and that no errors are logged.